When the ASIO audio helper plays a file, the file reader stays open, and nothing lets go of it. Playing again replaces the output device without releasing the earlier one. Repeated playback should release the previous device and file each time, and disposing the helper should free everything.

Right now PlayAudio makes a new AsioOut on every call and keeps it in the asioOut field. It also builds an AudioFileReader, but only as a local variable. Dispose only disposes asioOut. That leaves two leaks. First, the reader is never disposed, so the file probably stays locked after playback. Second, a second call to PlayAudio overwrites asioOut while the earlier driver instance is still alive. An ASIO driver usually allows only one open instance, so the new one may fail to open.

My fix is to keep the reader in a field as well and to make Dispose release both objects with null-conditional calls. PlayAudio will call Dispose first, so the first call on an unused helper does no harm. I prefer reusing Dispose over writing separate cleanup code. A test should call PlayAudio twice on the same file and then check that the file can be deleted after Dispose.